Traffic lights placed on streets are hard to click. The streets' colliders seem to catch mouse events first, so clicking a light often fails to cycle its state, and its small config box does not reliably switch edit mode. Users need both the light and its config button to respond dependably to clicks and tooltips.

Right now the traffic light gets a default BoxCollider, and the config child made by Make.Box keeps whatever collider that helper gives it. Per the note I want to leave beside it, TrafficLightButton places the light 1 unit behind the streets, which in Unity's view is towards the camera. Even so, raycasts from the mouse probably strike the street colliders before the thin light collider, so MouseClicked, MouseStayed and MouseExited do not fire on the light or config. Moving the whole object is riskier: other code positions the light, and moving it would change how it looks.

So I will stretch only the collider depth, giving the light a size of (1, 1, 4) and the config box (1, 1, 5), so they reach in front of the streets' colliders. Width and height stay the same, so the clickable area on screen should not grow. I give config the larger depth so it wins over the light it sits on. This assumes Make.Box adds a BoxCollider, so I need to check that before reading it with GetComponent. A test should click a light over a street and check that its state cycles, and click the config and check that edit mode switches.